The loop bypass toggle still sends an operation/value pair (CHANGE_OPERABLE with OPERABLE/NOT_OPERABLE) that no longer matches the reworked fire-object command set. This pair is now out of line with the other view models. Switching a loop's exclusion should issue the same include/exclude command used for points and timers, so panels act on it consistently.

Today the loop view model calls FireSetObjectStatusAsync with SellaNex.FireObjectOperation.CHANGE_OPERABLE. It maps the toggle to OPERABLE when there is no switch value and the loop is bypassed, or when the explicit switch value is false, and to NOT_OPERABLE otherwise. The other view models are moving to a common vocabulary. Timer and point exclusion go through FireObjectOperation.EXCLUSION with INCLUDE/EXCLUDE values. Activation uses ACTIVATE/INACTIVATE. So the loop's operable pair is a leftover, and the API enum set behind it has probably been reworked alongside.

I keep the existing condition untouched, `s == null ? this.Bypassed : !s.Value`, and swap the operation to EXCLUSION. OPERABLE becomes INCLUDE and NOT_OPERABLE becomes EXCLUDE, so the direction of the toggle is preserved. The hierarchy ids and the error handling stay as they are. I should still check whether the enum members being replaced are referenced anywhere else. A test should confirm that a bypassed loop with a null switch sends EXCLUSION/INCLUDE, and that a true switch sends EXCLUDE.